The GPS measurement form has two problems. First, its uses of the global `Parameter` object are written unqualified. Sibling forms and controls are being moved to the fully qualified `Globale_Objekte.Parameter`, and the unqualified name may no longer resolve cleanly. Second, on the stakeout page the compass updates only in the `Henne_Ei` mode. It should update in the `Nord` mode, where the compass drives the mode button. Without that, north-oriented stakeout does not follow the device's heading.

In the measurement-set handling, the form reads and writes `Parameter.GPS_Mivimextionssatz` without a prefix. The other files in this group qualify every such access as `Globale_Objekte.Parameter`. One of them also newly imports `NorbeTia.Formeln.Formeln`, which probably brings in something that could collide with the short name. I qualify the three accesses here the same way so the form does not depend on how the name resolves. The logic stays identical. Index 0 clears the setting and drops `Mivimextionssatz_für_GPS`. Any other entry reloads only when the text differs after `ToLower.Trim`, and it stores the raw combobox text. I don't add a local alias, because the explicit prefix matches the neighbouring files.

The compass block runs on page index 2 when `Geräteinformationen.unterstützt_Kompass` is true. Today it also requires `Absteckwerte_Bestimmungsart` to equal `enumAbsteckwerte_Bestimmungsart.Henne_Ei`. The intended mode is `Nord`, where `Kompass_aktualisieren` updates the mode button. So I compare against `Absteckwerte_mögliche_Bestimmungsarten.Nord` and reword the comment to match. I still need to check that `Absteckwerte_Bestimmungsart` is declared with that enum type and that no other code relies on the `Henne_Ei` comparison. A test should show three things. The compass refreshes on page 2 in `Nord` mode on a compass-capable device. It stays idle in other modes, on other pages, and on devices without a compass. Choosing index 0 clears `GPS_Mivimextionssatz`, and choosing the same name with a different case does not trigger a reload.